The editors namespace ends up with two conflicting definitions of IEditor and EditorFigureFinished. One sits in the shared contract file. The other sits alongside the freehand editor and has a different delegate signature. The build breaks or gets ambiguous, so there should be one contract that every editor actually implements.

Right now the shared contract file declares EditorFigureFinished as taking an IAnotationObject. It also asks IEditor implementers for Edit, TryEdit(Point) and an Anotations property. The freehand editor's file separately declares the same interface and delegate, plus IEditorNeedZoomAndPanBehavior. That copy uses an (object sender, EventArgs e) delegate and has only the mouse handlers, Reset and Finished. Two declarations of the same names in one namespace cannot coexist. I'm keeping the leaner one because it matches what the freehand editor implements. Keeping the Edit/TryEdit members would force every editor to grow editing support it doesn't have.

So the shared file becomes the single home. The delegate gets the sender/EventArgs signature, and the editing members and Anotations are dropped. System.Windows and System.Windows.Controls go away, and System is needed for EventArgs. The duplicate block comes out of the freehand editor's file. IEditorNeedZoomAndPanBehavior still has to be declared somewhere, and I still need to check where that ends up. Any subscriber to Finished that expected a figure argument, and any caller of TryEdit or Edit, probably needs updating. A compile of the whole project is the main check. Beyond that, a test should confirm the freehand editor raises Finished with itself as sender on left-button release.